Reading the key, the sb_flag, or any other tagged property on these certification entities fails with a null reference exception when that property has no value. Callers want an unset property to come back as null, so they can check for it rather than guard every call or catch exceptions.

Right now each of the three lookup methods finds the property whose Property attribute matches "Key", "SBFlag" or the requested label. It then calls ToString directly on the result of sProp.GetValue(this, null). The comments even state that the key and sb_flag must be non-null for this reason. So an entity whose key or flag has not been set yet, or a nullable tagged property left empty, throws instead of reporting that it is empty. The general lookup already returns null for a label that no property carries, so returning null for an unset value keeps one meaning for "nothing there".

I will hold the value in a local, return null when it is null, and otherwise return its ToString text. That leaves non-null behaviour alone, including the culture-dependent text for decimal and DateTime. The comments need rewriting to match. Callers that compare the result or concatenate it probably need a look. A test should cover a null key, a null flag and a null tagged property each returning null, plus a set value returning its string.